In networked play, other clients never see a remote player's secondary fire, crouch, or snap. The server relays most inputs (fire1, movement, slide, selfKill and so on) to every other connection, but these three are dropped. So remote players' secondary shots, crouching and snap actions never show up on anyone else's screen, and the game state falls out of sync between clients. Secondary fire should also carry the gun's shot counter, as the existing handler expects. The wanted result is that these inputs reach all other clients in the same way the other inputs already do.

ServerPlayerSendInput runs through playerNetInput field by field. For each field it loops over NetworkServer.connections, skips connectionToClient (the owner), and sends a TargetRpc that writes the value into _hub._networkInputControl._playerKeyMap on that client. Target_Input_fire2 (which takes a shotcount) and Target_Input_crouch are already declared. The doc comment above Target_Input_fire2 says plainly that ServerPlayerSendInput never calls either of them, so remote copies never get those values. Snap has no relay and no RPC at all, even though _playerKeyMap has a snap field.

I'll follow the pattern already in the method rather than inventing a different mechanism such as a SyncVar or a ClientRpc, so that the new inputs behave like their neighbours. The pattern splits two ways. Held states like crouch follow the last_x change-detection style: send only when the value differs from last_crouch, then update last_crouch. This assumes last_crouch is declared with the other last_ fields, which I need to confirm. Fire2 and snap look like discrete actions, so I'll relay them on every tick they are true. That matches the fire1-like block just above fire2, and no last_ field is needed. Fire2 passes _hub._gun.shotCounter so receivers can line up the shot. I'll add Target_Input_snap next to Target_Input_selfKill, and delete the now-untrue comment on Target_Input_fire2.

One catch: fire2 and snap are only sent while true, so receivers never get a false from the server. Whether the remote key map resets them between ticks needs checking on the client side. A test should host one server with two clients and check three things: a secondary shot and a snap from one client arrive on the other client's copy of that player with the right shot count; crouch arrives once per toggle; and none of these come back to the client that sent them.